Loading a save breaks when the device's language or region changes between saving and loading. The "last save" timestamp in PlayerPrefs is written in whatever culture the device uses at the time. Both load paths parse it back in the culture in use at load time, so a changed locale can make the parse throw, or produce a wrong date. That breaks the offline-time credit and the daily bonus. The timestamp should survive a locale change. Saves that already exist, written in the device's own culture, must still load as before.

Right now SaveUserState stores SaveLastTime with a bare DateTime.Now.ToString(), which follows the current culture. Both load routines read it back with a bare DateTime.Parse, which also follows the current culture. The result is subtracted from DateTime.Now, added to TimeMgr's DeltaTime and assigned to PassedTime. The existing comment already admits the problem: Parse throws if the culture changed between save and load, or if the key is missing and GetString returns an empty string. There is also a quieter failure. A date like 03/04 can parse without error under a different day/month order and give the wrong offset. The human-readable SaveFile.SaveTime string is never parsed back, so it can stay as it is.

The fix is to write the timestamp with CultureInfo.InvariantCulture so the stored text no longer depends on the device. Reading needs more care, because players already have saves written in their own culture. If I switched reading to invariant only, those saves would break on the first launch after the update. So I try TryParse with the invariant culture first, and if that fails I fall back to the old current-culture DateTime.Parse. I considered storing ticks or an ISO round-trip string instead. The old-format fallback would be needed either way, and the invariant ToString keeps the stored format close to what exists now. I keep the comments in SaveUserState and the first load routine in step with this.

Some edge cases remain. A legacy string in a culture like en-US is probably also readable by the invariant parse, which is the intended outcome. A legacy dd/MM string could in principle parse as invariant with day and month swapped when both are 12 or under, and that ambiguity still needs a look. An empty key still makes the fallback Parse throw, exactly as today; I leave that behaviour alone and say so in the comment. Both load routines need the identical change, and I should check whether anything else in the project reads SaveLastTime.

A test should save under one culture and load under another, for example de-DE and then en-US, and check that the elapsed seconds come out right. It should also load a string written in the old current-culture format and get the same time back. Finally, it should confirm that a fresh save then round-trips through the invariant path.